Opening the supplier list from the main menu ("Expediente proveedor") should work with no error and no unexpected prompt. The list should also show the code of the supplier saved last, so that the user can carry on from that record. A test should cover this path.

The test already saves a supplier through the detail form and checks the stored contact. It never goes through the main menu, which is how users actually reach the supplier list. I want to cover that route. I log in as an admin user, inserted with INSERT IGNORE so reruns do not clash. Then I click ExpedienteProveedorToolStripMenuItem and capture any message boxes with the Mensajes helper. After that I read the frmVerProveedores instance that is open. The list probably needs to expose a public UltimoCodProveedorGuardado. That property may not exist yet, and how the menu wires up and initialises the form still needs a look.

The test should pin three things. ConElMenu returns null, meaning no exception escaped. The captured list of messages is empty. UltimoCodProveedorGuardado equals "B" & sufijo, the code saved earlier. Requiring exactly one open frmVerProveedores also catches the menu opening the form twice or not at all.